In the workstation, pressing the variable speed key (VAR up) on a selected player should play the loaded clip slowly forward at the variable speed. Today the player's VAR handlers pass the variable speed to the device under the normal speed mode, so the speed is not treated as variable. VAR playback should work as operators expect, and a test should guard it.

In the player form's VAR handlers, when m_curVARSpeed yields a speed, each one calls PlayoutDev.Play(speed, SpeedMode.Normal). The nearby comment even claims the speed goes out with SpeedMode.Fixed, which matches neither the call nor what is wanted. The device is told the speed is in normal mode, so VAR does not behave as variable speed. The fix is to pass SpeedMode.Variable in every one of these handlers and to correct the comment so it says Variable. I'm not rewriting the handlers into one shared helper. They are parallel copies, and changing only the mode argument keeps the change small. The comment that these methods have no button-enabled check stays as it is.

The test records a clip, shows a WorkstationAppForm, loads the clip paused into P1 through AfxGetApp.Player.Load, and waits for it to load. It then sets GuiSelectMode.Workstation, because the transport only acts in that mode. It selects P1 and calls KS_Gen_Com_SelectP1Channel and KS_Gen_SelCh_VarUp, then waits for p1.Status.IsPlaying. Cleanup stops the player, restores the previous SelectMode, disposes the form and unloads the clip, so later tests are not affected. The test pins down that VAR up leads to playback. It probably does not check the exact speed mode the device gets.